Several test classes each carry their own way of launching again while keeping the saved prefs. PowerTests has a private Launch that either goes to the level select with prefs or restarts. StoreTests has a Launch(bool fresh, …). Other tests spell out restart, scene load, catalogue load and a wait by hand. PvpTests keeps its own frame-stepping wait helper and team-base lookup. These copies drift apart and make the tests harder to read. What is wanted is one shared way for every test to say "a new launch keeping what's saved" and "a fresh level select with these prefs". The frame-waiting and base-lookup helpers should also be shareable.

In this class, the private Launch(params prefs) does two jobs. With prefs it calls LevelSelect, which is a fresh start with the first-run slides and tutorial marked done. With no prefs it calls Restart and then Play.Launch, which is a new process that keeps the saved prefs. The same call name means either a clean slate or a continuation, depending only on whether arguments are passed. That is easy to misread. In APowerAWonLevelUnlocks… the bare Launch() is the one that proves the slot survives a restart, yet it looks like a first launch. StoreTests has the same split behind a boolean. LevelPlayTests and PvpTests inline restart, LoadScene("FirstScene"), CatalogueLoaded and "wait 2".

I'm adding a shared Relaunch to Play that does Restart then Launch and returns the shown text. Launch already returns the result of "wait 2" and "show", so callers keep the same output. Here the private helper can go. Callers with prefs switch to LevelSelect directly, since that is all Launch did for them, and Open does the same. The one prefs-less call becomes Relaunch(). I'm choosing two clearly named entry points over keeping a flag, because the test body then says which kind of launch it is. I'm also moving Until and BaseOf from PvpTests into Play so other tests can use them.

One edge case matters. The old no-prefs branch never went through LevelSelect, so it never reset or seeded prefs. Relaunch must also leave prefs untouched, so the power chosen before the restart is still there. Every former Launch(prefs) call in this file passed at least one pref, so each of them truly maps to LevelSelect. In StoreTests, Launch(true) with no prefs becomes LevelSelect(), which matches what it did before. LevelPlayTests' tutorial test now uses Play.Launch() after Fresh. Probably Launch already loads the scene, waits for the catalogue and waits 2, which would make the explicit "wait 2" redundant; that is worth a quick check.

No new test is needed. The existing tests pin the behaviour down. After Relaunch the Reinforce power must still show in its tray slot. StoreTests' no-ads flag and free-star cooldown must persist across Relaunch. LevelPlayTests must still show Level 2 as beaten. If Relaunch wiped prefs, those assertions would fail.